In this scene setup, the information prompt box is created as a root object with no parent, so it is not part of the strategic interface hierarchy. It should live under the strategic map so it is shown, hidden and laid out together with the rest of that interface.

Right now the scene builds the InformationPromptBox with Obj and a null parent before the strategic interface exists. It hangs the InformationPromptText label under it and assigns both to main.informationPromptBox and main.informationPromptText. Everything else the map relies on, such as CheckCircle and the action boxes, is parented to the StrategicInterface object that is shared between main and battle. The prompt is the odd one out. Anything that toggles or moves the strategic interface probably misses it.

The fix is to create the prompt after the map object and pass map as its parent. It still starts inactive, and the text label still sits under the prompt. I only need to reorder creation so that map exists first. I also fold the assignment into one expression, so both fields keep their references. A test should check that the prompt's parent is the strategic interface, that it starts inactive, and that both fields are non-null.